The dozer drives wrong in two places. Steering left turns the wheel joints to the wrong angles instead of mirroring a right turn. A gentle turn in reverse, below the hard-turn threshold, drives the slower track forward instead of backward. Both should behave correctly so the dozer handles as expected in every direction and gear.

In DozerWheelsSteering, the branch for negative sidewaysInput calls SetLeftSteer with the negated input and SetRightSteer with the raw input. The existing test only checks steer 0.5 and then 0, so nothing checks leftward steering. I'm swapping those signs so that steer -0.5 leaves the four cylindrical joints at the exact negation of the steer 0.5 pose: 0.5, -0.5, -0.5, 0.5 instead of -0.5, 0.5, 0.5, -0.5. I'm adding that step to the test between the existing steer 0.5 and steer 0 checks.

In DozerDriveTrain, the turning block that sets gearRange and gearRangeOpposite by steeringDirection assigns a positive lowTurningGearRange to the inner track when the input is within maxTurnThreshold. That block is probably the reverse-gear path, because only the "R" expectations in TurnIsLowUpToTheThresholdAndHardPastIt were wrong. At ±0.5 in R the slow track came out at 2.5 when it should be -2.5. Negating lowTurningGearRange in both the right and left branches fixes this and leaves the hard-turn maxTurningGearRange values alone. The R ±0.8 rows and all F rows keep their current values, which confirms the forward path and the past-threshold case are untouched.